The combiner-set type nested in `Combiners` has a cryptic public name, `cxs`, and its twelve backing fields have equally opaque names (`gsp` through `gta`). Anyone reading the code, stepping through it, or referencing the type from other code has to work out from the constructor which field holds which group of combiners. I want the type and its fields to have names that say what they hold, matching the constructor's parameters. Behaviour, property order, debugger display and the `%+A` text from `ToString` should stay as they are today.

Today `cxs<c, r>` is a sealed, serializable class inside the static partial `Combiners` class. It holds twelve internal fields, each marked `DebuggerBrowsable(Never)` so that each combiner set appears only once in the debugger, under its public property. The constructor already takes well-named parameters, `stmtCombiners`, `expCombiners` and so on through `objectCombiners`, and assigns them in order to `gsp`, `gsq`, …, `gta`. Twelve read-only properties with `CompilationMapping` field indices 0 to 11 return those fields, and `ToString` prints the instance with the F# `%+A` format.

The problem is purely readability. Nothing in the field names ties `gsv` to tables or `gsz` to DotNet. The mapping is visible only in the field declarations' types and the constructor body, so every getter has to be checked against them. The type name `cxs` is unclear in the same way, and it is public, so callers see it too.

My plan is to rename the type to `CombinerSet` and give each field the same name as its constructor parameter. Because parameter and field then share a name, the constructor assignments need the `this.` qualifier, which they already have, so they keep working as `this.stmtCombiners = stmtCombiners`. I considered keeping the short field names and only adding comments, but that leaves the getters just as hard to check. I also considered adding a second, friendlier type that wraps this one, but that doubles the surface for no gain. A straight rename is the smallest change that makes the code explain itself.

Several spots name the type and have to follow it. These are the class declaration and the constructor. There is the `typeof(cxs<,>)` inside the `DynamicDependency` attribute, which keeps fields and properties from being trimmed because `%+A` finds them by reflection. There are also both generic arguments of the `PrintfFormat` in `ToString`, and the doc comment that mentions closed `cxs` types. The `DynamicDependency` spot matters most: if it pointed at a stale type it would not compile. The trimming guarantee also depends on it naming this exact open generic type. The properties, their `CompilationMapping` indices and the debugger attributes stay untouched, so F# pattern matching and field order are unaffected. I still need to search the project for other references to `cxs` or to the internal fields. Those fields are internal, so code elsewhere in the assembly could read them directly.

There is one edge case I want to keep in mind. The class is `[Serializable]`, and field-based serialization records field names, so anything serialized with the old names would probably not read back into the renamed type. I need to check whether instances are ever persisted that way. I also expect the `%+A` output to keep the same shape, since the record printer probably works from the mapped properties rather than the private fields. I should confirm that instead of assuming it.

A test should build a `CombinerSet` from twelve distinct combiner objects and assert that each property returns the one passed in the matching constructor position. That pins down the field-to-getter wiring, which is exactly what a rename could scramble. A second check should call `ToString` and confirm it returns non-empty `%+A` text without throwing. Ideally that check runs in a trimmed build as well, so the updated `DynamicDependency` is exercised.